The preset-saving code is hard to maintain. Its loops use bare numbers for how many sub-receivers and markers exist: an inclusive bound of 2 for the sub-receivers and 8 for the markers. The loader has the same kind of hard-coded counts. If either count changes, the save and load sides can drift apart without anyone noticing. The centre-frequency value also sits in a vaguely named variable, and an exception handler keeps an unused local. I want this tidied so the counts come from one agreed place and the names say what they hold. Stored keys and values must stay exactly as they are today.

When a preset is saved, the code turns `CenterFreqManual.UiVal` from MHz into whole hertz with `Math.Round(... * 1000000)`, casts it to int and stores it under `CenterFreq_<preset>` in a variable called `_mult`. That name says how the value is computed, not what it is, so I'm renaming it to `centerFreqHz`. The arithmetic and the int limit stay as they are, and the existing comment already covers the ceiling of about 2147.483647 MHz. In the `StartHWcommunucation` catch block, the local `err` is assigned from `ex.Message` and never read. The log text already uses `ex.Message` and `ex.StackTrace` directly, so I can simply drop the local.

The real risk is the counts. The sub-receiver loop runs `i <= 2` (three iterations) and the marker loop runs `_mk < 8`. The loader reads sub-receivers with its own `i < 3` and preset labels with `i < 6`. I'll make the save loops use `MainSolution.GlobalVar.NUM_SUBRECEIVER` and `MainSolution.GlobalVar.MARKER_PER_TRACE`, and have the loader use `NUM_SUBRECEIVER` and `MAXPRESET`. Then the writer and reader can't disagree. I still need to confirm that `NUM_SUBRECEIVER` is 3, `MARKER_PER_TRACE` is 8 and `MAXPRESET` is 6. Otherwise the keys `Enable0_`..`Enable2_` and `MK0_`..`MK7_` would change, and existing databases would carry orphaned or missing rows. `SubReciverUi.isActive` and the marker status arrays also need to be at least that long.

While in the area I'm fixing similar misuses elsewhere. One place borrows `OCTA_CMD_LOAD_PRESET_CALIB` as a channel count, and another borrows `DELTA_HZ_TETRAFREQ` as a parameter limit. Both should become plain values that aren't tied to unrelated constants, but I must check first that the old constants evaluate to those same numbers so behaviour holds. A test should save a preset and then check three things: the stored keys are exactly `Enable0_`..`Enable2_` and `MK0_`..`MK7_` with the preset suffix, 392.5125 MHz is stored as "392512500", and reloading gives the same sub-receiver and marker state back.